Some local variable names in the level hazard's Heartbeat are unclear. The colliding player is held in a variable called `test`. The per-step vertical offset is called `newY`, which reads like a position rather than a step. I want these names to say what the values are, with no change to gameplay, so the bobbing and kill logic are easier to follow.

In Heartbeat, the hazard asks checkCollisionPlayer for a player at its position. If one comes back with playerState "ALIVE", it calls Dying on it. The variable holding that player is named `test`, which hides the fact that it is the player being killed, so I rename it to `p`. Further down, the sine of the phase (wave times 50 degrees, scaled by 0.7) is stored in `newY`. It is never a y coordinate. It is a per-step delta that is scaled by elapsed seconds times 60 and then added to `y`. `yStep` names it for what it is.

This is a pure rename. No arithmetic, condition or call order changes, and the existing comments about the 2.4 second period and the 42 units per second peak speed still hold. Both variables are locals, so nothing outside the method refers to them. I am doing the same kind of cleanup in the effect classes nearby, which probably means they go in together. A test only needs to confirm that behaviour is unchanged. A player touching the hazard while alive still dies, and the vertical bob follows the same curve for the same gameTime inputs.